The share window and some other callers of the toast helper no longer build. They call ToastHost.Show with named arguments, action for the link text, onAction for the callback, plus timeout and error, and the method's parameters do not match those names. Toasts with an action link and a custom duration should work again through one consistent set of argument names, so that these screens compile.

ToastHost.Show currently takes message, error, actionLabel (the link text), action (the callback) and seconds (the lifetime, default 4). The link appears only when both the label and the callback are non-null. Clicking it runs the callback and then removes the toast. A one-shot dispatcher timer removes the toast after the given number of seconds. ShareWindow calls Show with action: as a string, onAction: as the callback, and a lifetime keyword. I am moving those callers to timeout:, and the quota toast to error: in place of isWarning:. Against today's signature none of those calls bind: action: receives a string where an Action is expected, and onAction and timeout do not exist.

I will rename the parameters to action, onAction and timeout rather than rewriting every caller to actionLabel and seconds. The string-plus-callback naming is probably what the other call sites already expect. Order and types stay the same (string?, Action?, double), so positional callers keep working. Any leftover caller that passes a delegate as action: will now fail to compile instead of binding to the callback as it does today, which is the outcome I want. The rest of the project, where some helper calls are being moved to parameter names the helpers accept, such as onClick, still needs a look for other stale names. A test should check three things: the link appears only when both action and onAction are given, clicking it runs onAction before removing the toast, and the timer interval follows timeout.